The up/down property editors publish their change event under a misspelled name, `ValueChnaged`. Their constructors also take a parameter named `property` that shadows the field holding the reflected property. Subscribers should be able to use a correctly spelled `ValueChanged`, and the constructors should read clearly, with no change in behaviour.

Today `IntUpDownEditor` exposes `event Action<DevicePropertieIn> ValueChnaged` and raises it after rounding the box value and writing it back through reflection. Its constructor takes a string called `property` and assigns `this.property = obj.GetType().GetProperty(property)`. That works, but only because `this.` tells the string parameter apart from the `PropertyInfo` field. It is easy to misread. I'm renaming the event to `ValueChanged` and the parameter to `propertyName`, which removes the shadowing and lets the assignment drop the need for `this.` to mean anything special.

A public event rename breaks every subscriber. So `DoubleUpDownEditor` gets the same rename for consistency, and every `+= ValueChanged` hookup has to move with it. That includes the device setup code that builds the Linerate, sigLinerate and NbSamples editors. While I'm in there I'll give those `CustomEditor` locals descriptive names. I'd rename rather than add a second alias event, since keeping both invites handlers attached to the wrong one. A test should confirm that committing a value still sets the property and fires `ValueChanged` once with the object.